The settings pages, this calorie-setting page among them, still build their controls from the old Casio-prefixed custom control types: the label, switch, button and separator. The shared control library now uses the Dordario prefix, so pages that still point at the old names fall out of step with it and probably no longer build. Every settings page needs to use the renamed control types. Layout, automation IDs, theming and behaviour must not change, so that existing UI tests and the look of each screen stay the same.

This calorie-setting page holds an mSwitch field typed CasioSwitchCompat and an mSendWatchButton field typed CasioButton. It builds a description label and the switch's caption as CasioLabel, wraps the main cell between two CasioSeparator instances, and themes the switch track through the CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey static keys. Everything else on the page goes through neutral types: LoadingOverlay, StackLayout, AppTheme and SettingsStyle.

The cause is a rename in the control library from the Casio prefix to Dordario. The sibling pages, light, alarm signal and the page with the radio group, are moving to DordarioLabel, DordarioSwitchCompat, DordarioButton, DordarioSeparator and DordarioSwitch in the same pass. So this file should switch to the same names rather than keep aliases or wrappers. A using-alias or a thin subclass named Casio* would spare the edits, but it would leave two names for one control and make the codebase inconsistent. A straight rename of every type reference is the smallest correct move.

The edit should touch only type names. The AutomationId values stay as they are: ATLabel_Description1, ATSwitch_Calorie, ATLabel_Switch and ATButton_Send. So do the margins, the LineSpacingExtra of 3, the styles and the image sources. Other pages still refer to an enum member named CASIO inside DordarioLabel.DordarioLabelFontFamily, so string and enum values are not part of the rename, and I should not chase the word "Casio" everywhere by blind search-and-replace. On this page I only need the class names and the static theme keys on DordarioSwitch. Those keys must keep resolving to the same theme entries, or the track colours will change. The radio-group page also moves ICasioTheme to IDordarioTheme, and the rest of the project probably needs the same sweep, which I should confirm with a full build.

As for tests, the UI automation suites that look up controls by AutomationId should pass unchanged. That is the main guard that nothing beyond the type names moved. A build of every platform head pins down that no Casio-prefixed reference to the renamed types is left. A visual check of the switch track colours in on and off states confirms the theme keys still map correctly.